The HB trade wrapper can only place limit orders. Any type other than "buy" or "sell" is quietly sent as a limit buy. We need working "buy-market" and "sell-market" orders, and unknown types such as a typo should be refused rather than traded.

Right now the switch in the trade wrapper only maps "buy" and "sell". Its default branch blanks `type` and breaks, so `_type` stays "buy" and `hbapi.newOrder` still posts a limit order. Because `newOrder` takes only side, price and amount, there is also no way to ask for a market order. I'll add `buy-market` and `sell-market` cases that set the side and carry an order type of "market". I'll give `newOrder` a `type` parameter that goes out in the /order/place body, so the endpoint decides the fill price and the price we pass is ignored. The default branch will throw, so the existing catch returns the failure result and no order is placed. Callers of `newOrder` elsewhere probably need updating for the new argument.

The tests should pin both behaviours. First, a "sell-market" order at a price of 95 fills completely, with status "2", deal_amount "0.5" and avg_price "90", which shows the submitted price wasn't used. Second, a mistyped type like "sel" comes back with status "-1".